Several problems show up on the main screen and in the client. Input C's AES meters always read silence even when the unit sends levels for them. If the unit is slow to answer the first handshake, the client gives up instead of retrying. Reading device info while metering is running can return garbage and can leave the meters stalled afterwards. A freshly created input panel shows a fallback label that does not match its own options. Some fallback indicators do not refresh when the reported mode changes. Fix all of these and cover each with a test.

First, metering. When `MeterData` parses a frame, it fills every input's AES, analog and Dante meter arrays from fixed offsets in the data bytes. The one exception is Input C's AES array, which is hard-coded to `SilenceValue` under a comment saying it always shows silence. The unit does report those levels, so the panel is wrong whenever Input C is AES. The AES block for A and B sits at 16 and 20, and Dante starts at 28, so C's AES belongs at offset 24. In the existing connect test I'll extend the wait condition so it also requires `InputC.AesCh1 > 0` against the simulator.

Next, connecting. `ConnectAsync` loops over attempts, and it catches `OperationCanceledException` with a bare `break`. The handshake probably uses its own timeout token, so a handshake that times out looks the same as the caller cancelling. The loop ends after one attempt and never retries. The cleaner fix is an exception filter, `when (ct.IsCancellationRequested)`, so only the caller's cancellation ends the loop. A timeout then falls through to the general catch, which disposes the stream and client and moves on to the next attempt. The cancel branch should dispose `_stream` and `_tcp` as well, instead of leaking them. A related problem: the `Task.Delay(RetryDelayMs, ct)` between attempts throws straight out of the method if the caller cancels. That skips the final `SetState(ConnectionState.Error)`, so I'll catch it and break. To test this, I'll stand up a silent `TcpListener` on the simulator port, let the client connect, stop the listener while holding the accepted socket, start a real `UnitSimulator`, and assert the client ends up `Connected`.

Third, `ReadDeviceInfoAsync`. It writes the index-0 request and reads 263 bytes while the poll loop is still running on the same stream. Meter frames and the reply can interleave, which gives a wrong string, and can leave the poll loop out of sync. I'll handle it the way other commands probably do. Take `_commandLock`, set `_pausingPoll`, cancel `_cts`, wait up to 500 ms for `_pollTask`, pause briefly, and drain leftover bytes. Then send the request and read the reply. In a `finally`, I'll clear the flag, create a new token source, restart `PollLoopAsync`, and release the lock. Keeping the restart in `finally` matters, because a failed read must not leave metering dead. The test reads device info over and over for one second and asserts the exact "2.4.1 — MX36-123456" string every time. It then still reads the config, and checks that more than three `MeterUpdated` events arrive within 300 ms afterwards.

Fourth, the input panel defaults. `FailbackOptions` starts as just `["None"]`, while `InputTypeIndex` starts at 1 (AES). The options are only rebuilt when the type changes, so a fresh panel's `FailbackLabel` can name an option that the default list doesn't have. Seeding the list with the AES set ("Analog", "Dante", "None") makes a new instance consistent. I'll assert that `FailbackLabel` equals "Fallback: " plus `FailbackOptions[FailbackIndex]` on a new `InputPanelViewModel`.

Fifth, change notifications. `IsFailbackSignalOk` and `IsFailbackNotReady` are computed properties. In the handler that reacts to the input type, neither one is raised. In the handler that already raises `IsFailbackAlert`, `IsFailbackCritical` and `IsFailbackSignalOk`, `IsFailbackNotReady` is missing. Bound indicators therefore go stale. I'll add the missing `OnPropertyChanged` calls rather than restructure the properties.

For that test, I'll build frames directly with `MeterData.FromDataBytes`, putting the mode byte for Input A at index 53, and feed them through `ApplyMeterData`. 0x09 means AES with Dante failback and no signal, so the backup is not ready. 0x49 means the unit is using the backup, so not-ready clears and must be raised. 0x31 means AES with Analog failback and both signals present, so signal-ok is true. 0x30 switches to Analog, which has no failback, so signal-ok must drop and be raised. I'll check both the values and that each property name appears in the recorded `PropertyChanged` events.